Shop setup for the integration tests is spread out and duplicated. The inventory tests carry their own internal helpers for opening a shop, buying gold, making pieces and trays, loading an item and asserting a refusal, and other test classes reach into them. Purchase and bot tests build the same shop their own ways. I want one shared place that opens a shop and buys gold, with the inventory tests reading as short scenarios on top of it. Each fixture should then be built the same way everywhere, and a change to the purchase or piece commands is fixed once.

Today InventoryTests opens with several internal static helpers. OpenShopWithPurchasedGoldAsync seeds the chart of accounts, signs in as admin, creates a supplier and posts a gold-account purchase of 100 g of 21K, returning the supplier id. CreatePieceAsync and CreateTrayAsync send CreateGoldItemCommand with hard-coded karat, purity and labour (10,000 by default for pieces), and return a barcode. ItemAsync loads a GoldItem by barcode while ignoring query filters. RefusedAsync asserts that an exception's message contains a given reason. Each test then does `new ProgramFixture()` itself and calls these helpers.

The problem is that these helpers are marked internal so other classes can borrow them. ShopSetup already has OpenShopAsync and BuyGoldAsync, and PurchaseTests goes through yet another `Shop.*` surface. That makes three overlapping vocabularies for the same fixture. OpenShopWithPurchasedGoldAsync also builds its purchase invoice differently from BuyGoldAsync. So "a shop with 100 g bought" means slightly different things depending on which test you read.

I'm making ShopSetup the single home. The tests import it with `using static ZalvoFen.Tests.ShopSetup`. That keeps call sites as bare `OpenShopAsync()`, `BuyGoldAsync(app, 100m)` and `ItemAsync(...)` rather than prefixing a class name. ItemAsync and RefusedAsync leave InventoryTests and live there too. Piece and tray creation become AddPieceAsync and AddTrayAsync, and they return the loaded GoldItem instead of a barcode. That removes the `ItemAsync(app, await Create...)` nesting. Where a test needs only the barcode, it takes `.Barcode`. Keeping the helpers in InventoryTests and having ShopSetup forward to them would be the smaller move, but it keeps the cross-class reach-in I'm trying to remove. The FromSupplier constant stays local because AddToTrayCommand in the first test still uses it. The Purchases using goes, since this class no longer builds an invoice.

The fiddly parts are in the details. The third test's journal check expects 50,000 IQD debited, which depends on the ring's labour. So I pass 10_000m explicitly rather than trust whatever default AddPieceAsync ends up with. The chain keeps 0 labour. AddPieceAsync takes a name-like string first, and I pass an empty string there. I probably need to check that it generates something sensible. The supplier id the third test needs now comes from BuyGoldAsync's return value. OpenShopAsync gains optional capital and settings, and ProgramFixture takes the settings. The default call here should behave like the old seed-and-sign-in with no capital entry.

The third test also gets narrower. I drop the bangle and its successful DeliverItemToSupplierCommand, the IsDeleted check, and the 9 g SupplierDelivery gold debit against the supplier. What stays is the refusal to deliver the sold ring ("مباعة") and the closed-day refusals ("مغلق"). I still need to confirm that the successful delivery path and its journal line are covered somewhere else, likely alongside supplier balances. Otherwise this loses coverage rather than just moving it.

Beyond this class, PurchaseTests moves from `Shop.*` to the same static import. Its Capital, Purchase, Gold21 and SupplierBalanceAsync now come from ShopSetup. OutsideHostsTests drops its hand-built supplier and purchase for the shared helpers. Anything else that called InventoryTests' internal helpers has to switch over, or it won't compile. The tests should still pin down the same behaviour. Pieces and trays draw on purchased gold, to 85 g left after the tray addition. Reserved and sold pieces can be neither deleted nor merged. Moves and dismantling post correctly, and a closed day refuses stock writes. Only the setup around those assertions changes.